Searches on the product search page misbehave in three ways. When a user taps a history entry, the term that gets searched is the label's display text, which carries padding spaces and may be cut with "..", so the results are wrong. A new first-page search is ignored while an earlier request is still running, and if that earlier reply arrives late it can overwrite the newer results. And when a reply fails to process, the loading indicator stays on and no further search can start. Searches should run on the real term, the newest search should always win, and a failed reply should leave the page usable again.

In the history tap handler, SearchName is taken from the Label's Text. The existing comment already says that this text holds padding spaces and a possible ".." cut. The label's BindingContext is a HistoryClass, and its SeaName is the stored term. Reading the term from there is more direct than trimming the text, and trimming could never recover a term that was truncated. The isTapHistory flag and the rest of that handler stay as they are.

The loader uses a single loading bool. If loading is true the method returns, whatever kind of request it is. That is right for paging, since scrolling should not stack up requests. It is wrong for a fresh search, which the isASC parameter probably marks as a first-page load. So the guard only blocks when loading is true and isASC is false. This lets a new search start while an older request is still out, which means a stale reply must be ignored. I add a loadVersion counter and increment it on every call that gets past the guard. Each request captures its own version, and the Completion and Cancel handlers return at once if their version is no longer current. A stale reply then does not touch the UI or the loading flag.

The empty catch is a separate bug. If parsing throws, loading is never reset and Stack_Loading stays visible, so the page is stuck. In the catch I hide Stack_Loading on the main thread and clear loading. A test should pin down four things. A tapped truncated history item searches the full term. A second first-page search while the first is pending shows only the second search's results. A paging call made while loading is true is still dropped. After a reply that throws, the indicator is hidden and a new search can start.